Two gameplay behaviours have no coverage in the test suite. The first is that hostile pirate creeps appear on a "Peaceful" match and come back after they are all killed. The second is that choosing limitless resources at game setup shows food as limitless and lets the player train units at no cost. Both need tests so that regressions in spawning or in the limitless option get caught.

The test class already drives the game through TestGame.Run with scripted clicks and waits, and it checks state through Context.Me and Main. I want two new facts in that style. For creeps, I start a "Peaceful" match and wait 45. I collect the hostile team's "charPirate" entities and assert there is at least one, because an empty list would let the later asserts pass without proving anything. Then I kill each one through its HealthComponent's KillEntity, check that no pirate remains on the hostile team, wait 45 again, and check that one is back. I reuse the 45 wait, but the real respawn timing is probably set in the creep spawner config, so I still need to look there to be sure it is long enough.

For limitless, I go through the menu with "toggle ToggleLimitless", FixedDays and ChooseChief. Then I train a Villager and assert the screen shows "FoodValue: limitless" and the population is 4. Training should succeed without spending anything. Other tests here also assert PopulationManager counts, so reading that value stays consistent.